The property refresh helpers in MenuTutorialCheck are hard to read. Every getter and setter that looks up a component (the UISprite and UIPanel alpha, the MainMenu_Component's MenuCam, StartupFadeTime and StartingNewGame, and the Narrative_Component's HumanList) stores that component in a local called `a`. Nothing in the name says which component it holds. The partial class has the same problem elsewhere, with locals like `dataobj`, `iter0`, `test` and `count_0`. Give these locals names that say what they hold, so a reviewer can follow the graph's data flow. Runtime behaviour must not change.

Each `_Get_Refresh` and `_Set_Refresh` method in this part of MenuTutorialCheck has the same shape. It declares a component local set to null. It casts the instance field and null to UnityEngine.Object and compares them, so a destroyed object counts as missing. If the instance is there, it calls GetComponent for the relevant type. A second cast-based null check then guards a read or write of one member. Getters fall back to 0f, null, false or an empty array when anything is missing. Setters drop the write silently. All of that is fine. The problem is that the local is always `a`, whether it holds a UISprite, a UIPanel, a MainMenu_Component or a Narrative_Component. With several near-identical methods stacked together, the only thing that sets one apart is the member name at the end of a long identifier.

I plan a pure rename. Each local takes a name from the component type it holds: `sprite` for UISprite, `panel` for UIPanel, `mainMenu` for MainMenu_Component and `narrative` for Narrative_Component. The same names go in the other partial-class pieces. `dataobj` becomes `mainMenu` or `introScripting` according to its type. In the relay methods that copy HumanList into the ForEachListGameObject node's array, `iter0` becomes `index` and `test` becomes `source`. In the Toggle relays, `count_0` becomes `index`.

I considered going further. I could collapse the repeated lookup into a shared generic helper, or give the long `property_..._Detox_ScriptEditor_Parameter_...` fields friendlier names. Both change more than readability needs. The long field names are probably tied to the graph's parameter wiring, and renaming them would reach into code I would need to check first. A helper would also change how each method reads, which makes review harder. Renaming only method-local variables keeps every change inside a single method body, with no effect on signatures, fields or anything outside.

The edge cases are all about keeping behaviour identical. The UnityEngine.Object casts must stay exactly as they are. Those casts are what make a destroyed instance or component compare equal to null, and the existing comments depend on them. The HumanList getter and setter must still build a fresh array through the List constructor, so neither side shares storage with the other. In the relays, the resize-then-Array.Copy sequence and the post-increment into slot `index` must read the same after the rename. In each method I also need to check that the new name does not shadow a field or collide with another local. `index` in particular must not clash with anything already declared in those relay bodies.

Beyond this file, the same rename has to be applied consistently in the sibling partial-class files. I'll also update comments that quote an old local name, such as the note about a null HumanList throwing at `test.Length`, which should now say `source.Length`. A global search for any remaining `a.`, `dataobj`, `iter0`, `test` and `count_0` in these methods will confirm nothing was missed.

Nothing observable should change, so a test should pin down current behaviour before and after. With a null or destroyed instance, each getter returns its default (0f, null, false, or an empty GameObject array) and each setter is a no-op. With the component present, a set followed by a get round-trips the value. Changing an array returned from the HumanList getter must not alter the component's list. A clean compile with no new warnings is the other check.